Running a SQL script file through the script reader, and through the command executor that reads scripts the same way, breaks valid scripts. Adjacent lines are glued together with no separator, so a statement split across lines fuses the last token of one line with the first of the next. A line holding several statements runs as one command that still contains semicolons. Separately, a null field in a generated row of values yields no value text at all. Each statement should run on its own, and nulls should appear as SQL NULL.

Today the reader appends each line to a StringBuilder with nothing between lines. When a line contains ';', it removes only the first ';' in the buffer and sends the whole buffer as one statement. That causes two failures. First, "SELECT a" followed by "FROM t;" becomes "SELECT aFROM t". Second, "INSERT ...; INSERT ...;" on one line becomes a single command with a stray semicolon. I insert a line break before each appended line, skipping it when the buffer is empty, so a statement starting fresh gets no leading newline. Then, instead of one removal, I loop: while the buffer holds a ';', I emit the text before it and drop everything through it. Whatever follows the last ';' stays in the buffer and begins the next statement. This is better than splitting only the current line, because a statement can start mid-line after a previous ';' and still continue onto later lines. The command executor in the other file splits scripts with identical logic, so it needs the same fix, with ExecuteNonQuery inside the loop.

Some cases still need a look. "a;;" now produces an empty statement. A ';' inside a string literal still splits. It is also unclear what happens to text left without a closing ';' at end of file. In the values builder, a null fv[i] currently appends nothing, which probably leaves an empty slot. I append the literal NULL instead. Tests should pin down multi-line statements keeping their tokens separate, several statements on one line, carried-over trailing text, and NULL rendering.